The stock journal list report in ReportTransactionList no longer builds. Its body relies on configuration, master data, query, user-rights and voucher-series objects, plus a couple of working variables, that nothing inside the method now provides. The report should compile again and load as before, reading the same application-wide settings the other transaction list reports use, so the stock journal list is available to users again.

loadStkJournalList opens straight into its own working variables such as lastvchcode and lastitemcode. The rest of the body probably refers to short names like _vc, _as, _g, _mc, master1, _gc and _cur for the configuration, master service, query executor, master settings, user rights, inventory settings and default-info settings. It probably also uses EntryScreen, a voucher-series structure STKJOptionalSeriesConfig and a counter pcnt. None of these is declared in the method, so they do not resolve. What these names mean is unclear, and I keep them as they are so the body needs no edits. I bind each one at the top of the method to the matching AppGlobals member and give EntryScreen the value of CompanyDateTypeAD. That is the same pattern as the sibling report methods in this partial class, like LoadSalesReturn, loadCreditNoteList and loadIndentList_Old.

Renaming every use in the body to AppGlobals.* would also work, but it touches far more lines and breaks away from the sibling methods. The two bare locals get only their default values, a default structure and 0, so I still need to check that the body assigns them before it reads them. EntryScreen only compiles as a Const if CompanyDateTypeAD is itself a constant; the sibling methods rely on the same thing. A check should pin down that the method compiles and that the stock journal list fills as before. It should also confirm that the early return with RefreshReport ticked and ReportReload True still leaves the list untouched.